When I block someone from the manage-player screen, the saved block-list entry can carry the wrong platform. It should record the platform of the blocked member's own user account, and it should come from the same lobby member that unblocking later uses. Otherwise, the blocked-players list shows misleading platform information, and entries can't be matched reliably across platforms.

Today the Block confirmation calls LocalBlockListManager.BlockPlayer with _player.GetGamePlatformType() and _player.LobbyMember. The unblock path works differently: it reads the id from the controller's own _lobbyMember. So the two actions draw on different sources. The platform also comes from the player object and not from the user account behind the lobby member. GamePlatformUser carries a Platform per user, and that is what the entry's PlatformType should hold. I'll pass _lobbyMember.User.Platform and _lobbyMember, and keep _player.GetPlayerName() for the name. I'll use _lobbyMember rather than keep going through _player, so that block and unblock both key off the member this dialog was opened for. Unblock already guards `_lobbyMember != null`, but the block callback only checks `response && IsValid(_player)`. I still need to look at whether _lobbyMember can be null while _player is valid there.

While I'm here, I'm switching the validity checks from the static IsValid(x) form to the x.IsValid() form, which is probably an extension helper. That covers the deferred Hide job, UpdateButtons, and both dialog callbacks, and the behaviour should be unchanged. A test should pin down that blocking records the member user's platform, that the id matches what UnblockPlayer removes, and that blocking an already-blocked or id-less member adds nothing. BlockPlayer asks the running network backend for the id, so that part may be hard to cover without a live lobby.